Herobrine sometimes warps to the world origin when relocating, because a failed haunt-position search isn't treated as a failure. Separately, he thinks a player is inside the ship whenever the hangar doors are closed and the player is inside the factory, which is wrong. Both glitches break the haunting.

In the relocation branch I call TryFindingHauntPosition and then unconditionally Warp the agent to the result and spawn effect 0 there. When no position is found it probably returns Vector3.zero, so Herobrine snaps to the origin with a visible effect. I'll guard both the warp and the effect on dest not being Vector3.zero and leave the log line in place. I'd rather check the sentinel here than rework the finder's return type, since its other callers may depend on it. The rest of the block, such as updating insideLastFrame, still runs either way.

The other bug is in the state-switch code that sets isInsidePlayerShip. It combines hangarDoorsClosed with hauntingPlayer.isInsideFactory, which tests the facility, not the ship. It should use isInHangarShipRoom. A test should check that no warp happens on a zero result, and that the ship flag follows isInHangarShipRoom.